Event posting across the sports game is split between several names and namespaces. The StarterPackSpecialOfferDialog still posts its close-button navigation through CalveViaEventManager. Other screens observe Navigate through DDSportsEventManager. Everything should post and observe one shared set of event names so menus actually hear each other's events.

Right now the starter pack dialog's close button raises Navigate to the IAP shop with CalveViaEventManager.AcalveViaEvent and CalveViaEvents. GameModesMenu now registers for FTUE and Navigate on DDSportsEventManager. So the navigation this dialog raises probably never reaches the menu that should transition. Events are matched by the string form of the enum value, so the enum type name doesn't matter for matching. What matters is which manager holds the observers. I'm moving this call to DDSportsEventManager.AddSportsEvent with DDSportsEvents.Navigate. DDSportsEvents is a top-level enum, not inside a namespace. The "using Purchasing" line at the top of the dialog still needs a look: if nothing in the dialog relies on it, it goes; if something does, it stays.

The rest of the close-button logic, including the phase-31 advance, stays as it is. Other callers, such as LoadingDialog and the car behaviour, move the same way. Every remaining use of CalveViaEventManager or the GartaVos manager probably still needs converting, or the build breaks.

A test should click close and check two things: the GameModesMenu observer receives Navigate with Utils.Menus.IAPShop as the payload, and the phase moves from 31 to 32 only on the first click.